The auto-reconnect test does not cover what happens in the field. A sensor is connected, drops out of range, and the app asks for auto-reconnect at once while the earlier monitor may still hold the dongle. The test should check that reconnect still works there.

Today AutoReconnectConnectsWhenTheSensorIsBackInRange builds a SensorRig with inRange: false and sets rig.Sensor.Owner by hand. So the sensor never really connects or disconnects. The test skips the path where a live connection is lost and the app calls StartListeningForAutoReconnect right away. In that case the monitor from the earlier connection has to give up the dongle. That hand-off is what I want covered, and faking ownership hides it.

I will start from a normal rig and call rig.Connect(). Then I subscribe through RegisterForDeviceStateNotifications and remove the sensor from SensorRig.Dongle. The test should see State.Disconnected before it listens again, so the re-listen really happens right after the drop. The test should then show that the reconnect callback fires once the sensor is added back.

With this test gone, the inRange constructor argument probably has no other users, which I still need to check. If so, I drop it and always add the sensor. The rig helper just above Connect leaves Sensor.Pressed true after Discovered. I release it there, because a sensor that still looks pressed when it comes back would probably skew the reconnect.